The email sending service is harder to read than it should be. The certificate validation callback has a misspelled name ("Ceritificate"). In the method that builds the MIME message, the per-message options sit in a local called `settings`, the same name the connection code uses for the server settings. The collection of attachments that are not blob references is just called `list`. I'd like these names cleaned up so the method says what it does, with no change in behaviour: same recipients, reply-to, body format, attachments and connection handling.

The service connects with a `MailKitClientDisposeFix` client whose `ServerCertificateValidationCallback` is set to a private method named `ServerCeritificateCallback`. That method returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. The name has an extra letter, so searching for "Certificate" misses it. Only the method declaration and the single assignment in the client setup refer to it, so renaming both together is self-contained. The method body stays as it is. This is a naming fix, not a change to how certificates are judged.

In the message-building method, the per-message options are deserialized into `EmailMessageSettings`, falling back to "{}" when `messageInfo.Settings` is null, and stored in a local called `settings`. The connection code a few dozen lines earlier also uses `settings`, for the server configuration it reads `SslProtocols` from. The two are different objects. Anyone moving between the two methods has to stop and check which `settings` is meant, especially at uses like `settings.ForceAttachments` or `settings.ReplyTo`. Calling the local `messageSettings` makes the scope obvious. I'm renaming the local rather than the other one because the connection-side name matches its type's role and is probably used beyond this file.

The `list` variable collects every `MessageInfoAttachment` whose `FileUri` fails `BlobReferenceResourceName.TryParse`. Those are the attachments that can't be pulled from blob storage. Later code either downloads them when `ForceAttachments` is on, or writes them into the body as links, with HTML or plain formatting depending on `messageBodyFormat`. `externalAttachments` says exactly that. It also reads better beside `filesToAttach`, which holds the blob-backed parts. I considered renaming `filesToAttach` as well, but its name is already accurate, so I'm leaving it alone.

Every use has to move together. That means the `settings` reads for `ReplyTo`, `IsBodyHtml` and `ForceAttachments`, plus the `Add` call, the `Any()` check and both `foreach` loops over `list`. I also need to make sure no later line in the method still refers to the old names. Missing one is a compile error, so it can't slip through silently, but a stray `settings` could bind to something else if a field of that name exists. I'll check that before building. The callback is private, so nothing outside the class can depend on its name. There is probably no reflection or string-based lookup of it, but a quick search is cheap.

The existing comments stay true under the new names. One notes that missing per-message settings deserialize from an empty object into default options. The other warns that a single failed download under `ForceAttachments` aborts the whole message. I won't touch control flow, the null-coalescing fallback, the reply-to construction, or the priority and subject assignments.

Since behaviour is meant to be identical, tests should confirm that rather than add new cases. Existing coverage of message building is what I'm relying on. That includes a blob-reference attachment, a non-blob URI with `ForceAttachments` both on and off, HTML versus plain body links, a reply-to address, and null `Settings` producing defaults. Where some of that isn't covered, a test that builds a message with one blob attachment and one external URI, then checks the parts and the body text, would pin the split between the two collections.